The decompose UI wires its input focus states with bare numbers: 1 means the inventory grid and 2 means the decompose button panel. A reader cannot tell which is which without tracing the calls. That makes focus handling easy to get wrong when states are added or reordered. Name these states so the setup and switching read clearly. Behaviour must not change. The result popup's widget variable should also get a descriptive name.

Right now the view's setup calls SetInput(1, wgInventory.InputSelectable) and SetInput(2, wgDecompose.InputSelectable), then EnterState(1). The EnterInventory and EnterDecompose handlers, hooked to each widget's EnterBlock, call EnterState(1) and EnterState(2). The mapping lives only in the reader's head. I want a named state type with Inventory and Button members, cast to int at each call site. That keeps SetInput and EnterState taking ints, so the base-class API stays as it is. The members have to keep the values 1 and 2, or the initial focus and the switching will silently shift. I'll give them explicit values rather than rely on declaration order.

I'm keeping the cast at each call site rather than adding enum overloads, because other views probably call SetInput and EnterState with plain ints as well. It's worth checking whether those views should get the same treatment. In the result popup, the local obj becomes resultWidget so its onClose hookup, UpdtaeView call and UIBlock lookup read naturally. I'm leaving the misspelled UpdtaeView alone, since renaming it reaches beyond this view. A test should check that the view opens with inventory focus, and that EnterBlock from each widget selects the matching input.